The camera-change handler in EnableInCabView has a long, misleading name, HandleCameraSettingsManagerInstanceCameraPositionChanged. Its parameters are called arg1 and arg2, and SetState takes a boolean named "type". This makes the class hard to read. The names should describe what each thing is, with no change in behaviour.

The component subscribes to Glob.CameraPositionChanged and LevelManager.LevelLoaded, and unsubscribes from both in OnDestroy. The camera handler turns the object on when the camera type is Cabin, and the level-loaded handler turns it off. The handler's name mentions a camera settings manager instance, but the event it listens to is on Glob, so the name is probably stale. The parameters arg1 and arg2 say nothing about their meaning. SetState takes a bool called "type", which reads as if it were a CameraType.

I rename the handler to HandleCameraPositionChanged, its parameters to position and cameraType, and SetState's parameter to state. The subscribe line and the unsubscribe line must both use the new method name so they still refer to the same handler. The handler is private, so no other file should refer to it, though a quick search for the old name is worth doing. Behaviour stays identical, so existing behaviour checks should pass unchanged. Those checks are that the object is active only in Cabin view, inactive after a level load, and that the handler is detached on destroy.